Money a player has saved is lost on the next start in both BattleTank and BirdRace. Every first launch overwrites it with a debug amount, 1000 in BattleTank and 20000 in BirdRace. Saved coins should survive a restart, and that behaviour should be covered by tests.

In BattleTank, the first-start init runs LoadXml and LoadGame and then calls DebugGame, which sets BaseGameData.money to 1000. BirdRace calls its own DebugGame after LoadGame, and that replaces the loaded money with 20000. So whatever was saved is always overwritten. I could delete DebugGame outright. Wrapping the call in #if UNITY_EDITOR is a smaller step, though: it keeps the debug cash for editor play and stops it reaching a real build. The test project probably compiles without UNITY_EDITOR, so tests will then see the real loaded value. That needs checking.

Some existing tests depend on the debug amounts. The BattleTank shop test needs 1000 coins, and the Bird setup expects 20000. Those tests should set the money themselves after start, and the Bird assertion on 20000 should go. For the new tests in each game: set money to 640, save, wait, and swap in a fresh data server so no online save exists. For BattleTank, also reset GameData.isInitGame so the init runs again. Then restart and assert that money is still 640.